The asset reference field in the blueprint editor only accepts assets it sees as lying under Resources. Picking a valid project asset elsewhere, such as a mod blueprint, is refused with a "can't be serialized" warning. The field should store the relative path of any asset saved in the project's assets folder. It should still refuse built-in assets and assets with no usable path, such as unsaved ones.

Today the change handler strips `AssetPathPrefix` from the asset path, matching case-insensitively. It then rejects the asset if `finalPath.StartsWith(path)` or if the path contains `UnityBuiltinAsset`. The current test expects the Dam blueprint under Mods to be refused and the field to revert to Lodge. The `StartsWith(path)` test is the wrong criterion, though I should confirm what `path` holds here. What decides whether a path is usable is whether the prefix was actually stripped. If `finalPath` still equals `assetPath`, the asset is outside the assets folder and has no relative path worth storing. So I will reject on `finalPath == assetPath` and keep the built-in check. The warning and the revert to the previous value stay the same, so the display keeps matching the stored value.

Edge cases: an asset created in memory and never saved probably has an empty asset path. Nothing gets stripped from it, so it now falls into the reject branch. The test should pin down three things. Lodge still stores "Buildings/Lodge.blueprint". Dam now stores "Mods/Dams/Blueprints/Dam.blueprint". An unsaved `BlueprintAsset.Create` asset logs "can't be serialized" and the field reverts to Dam, not Lodge. I will also rename the test to say it stores project paths.